Copying an annotation group silently drops any plain, non-editable annotations in it, and the copy does not respond when its cloned children change. Dragging a group also falls behind the cursor, especially when zoomed, because each small mouse move loses its fractional part. Copies should keep every child and stay linked to them, and drags should track the mouse exactly.

Right now Clone only copies children that can be cloned for editing, and it puts those clones straight into m_list. That skips Add, so the copy never subscribes to its items, and plain annotations never reach the copy at all. I'll route the cloned children through result.Add so the copy is subscribed to them. Plain annotations can't be cloned, so the copy will share them by reference, also through Add. Sharing means a change to one of those items shows in both groups, which seems better than losing the item. I still need to check that being held by two groups at once doesn't upset their event handling or disposal.

For dragging, MoveBy rounds the delta once so that every child moves by the same whole amount. HandleMouseMoveImage then sets m_editContext.m_lastPoint to the raw newPoint, so the fraction that was rounded away is lost on every event. Many small moves add up to a visible lag. Instead I'll advance m_lastPoint by Size.Round(move), which keeps it where the children really are, and the leftover fraction goes into the next move. I need to confirm that m_lastPoint's type accepts adding a Size. Tests should check two things: a cloned group keeps both its plain and its editable children and is notified when a cloned child changes, and a series of fractional moves lands the group at the rounded total offset.